Resourcer has no way to hand callers a sprite from a sprite sheet. UI and game code need to fetch either every frame of a sheet or one frame by index. A sheet may live in the packed sprite library, in a downloaded asset bundle ("package|item"), or in Resources. A missing sheet or an out-of-range index should give null rather than throw, so callers can fall back cleanly.

Resourcer already holds the pieces a lookup needs: a SpriteLibrary filled from the packed holder by LoadSpritePackage, a SpritePackageLoaded flag, the Assets bundle map with AssetExists, and the PackageReservedExtension_Sprite extension. Nothing ties them together for sprites, so callers would have to repeat the lookup rules. I'll add GetAllSprites to do the routing and GetSprite on top of it, so the rules live in one place. A name starting with "#" reads the packed library, loading it lazily on first use and returning null for an unknown key. Otherwise I split on "|". With exactly two parts I treat the first as the bundle, return null if that bundle isn't present, and build the "Assets/Packages/pkg/item.ext" path for LoadAssetWithSubAssets. Any other name falls through to Resources.LoadAll.

The index is a uint, so only the upper bound needs checking: index at or past Length gives null, and a null array gives null too. A name with more than one "|" isn't treated as a bundle name and goes to Resources, which probably just finds nothing. Tests should cover a "#" hit and miss, the lazy first load, an absent bundle returning null, and the out-of-range index.